The older SecureBlackBox verification path, which GWflSecurity configures for databases before version 380 through SetSbbInternet, has no test showing that it checks revocation through the CRL of the certificate's distribution point. I want coverage against a local CA. With the leaf listed on the CRL, verification must report Invalid with reason Revoked. With a fresh CRL that no longer lists it, verification must report Valid. That path still serves older databases, so a regression in its CRL handling would go unnoticed.

In that configuration the validator gets each distribution point's CRL through GLoacalCachCRLRetriever and the config's CRL provider. The existing tests in this class use LocalCa, which serves a CRL at ca.Url + "ca.crl". So the new test can build a GVerifyCertConfig, call SetSbbInternet(null, false), and run GCertificateValidator.VerifyByPKI on a GCertificateInfoDTO wrapping ca.Leaf. The HTTP client factory has to be registered in GComponentCatalog first, probably because the retriever looks it up there to download the CRL.

I want both outcomes from one CA. First I set a CRL listing the leaf's serial, with thisUpdate an hour back, and expect Invalid with reason Revoked. Then I replace it with a CRL listing nothing and expect Valid. The catch is caching: the provider keeps the CRL it already downloaded, so the second run would keep seeing the revoked list. I clear the entry with GCRLSupport.DeleteCrlInCache("", ca.Url + "ca.crl") before the second run, and again at the end so later tests start clean.

Beyond Validity, the valid case also asserts Number equals 7. I expect that is the code this path reports for a certificate that passed its CRL check, but I need to confirm it against the validator before relying on it. If other tests in this class hit the same URL, the cache cleanup matters for them too.